The column subtype enum used for rendering data-set cells has piled up several names for the same thing. Icon-before-text cells can be IconLeft or IconText, text-before-icon cells IconRight or TextIcon, and HTML color cells go by HtmlClr. Callers can't tell which name is correct, and renderers have to list every alias. Each display kind should have one name, and cells should look the same as before.

This file has two switches over AlfaDataSetColSubType. The one around line 1150 handles IconLeft, which looks up the icon with GetIconName and bails out when picName is empty, and IconRight, which clears the controls first. The later switch stacks IconLeft with IconText and IconRight with TextIcon under shared bodies, and it handles HtmlClr by parsing a Color. So in this file IconLeft already means IconText and IconRight already means TextIcon. I map them that way: the aliases go away and only the canonical names stay as case labels. HtmlClr becomes Color, the single color subtype.

I can't just add the new labels next to the old ones, because once the aliases leave the enum the stacked labels stop compiling. In the earlier switch I need to check that IconText, TextIcon and the color subtype aren't already there as case labels, since that would make a duplicate-label error. The enum and every other renderer that names the old members must move in the same step. One such renderer seems to pair IconRight with icon-then-text, the reverse of this file, so that mapping needs a careful look. Tests should check that each canonical subtype renders the same markup as its old alias: image order, alt text, the empty-icon fallback, and the parsed color.